Digital outputs on the ceCM01A device type do not drive correctly: setting a single output channel on and off through MotionBuilder4 does not reach the board as it should. Single-channel output writes for ceCM01A need to work like they do for the other supported device types.

In the single-output setter, the ceCM01A branch of the device-type switch calls CEDLL.SafeNativeMethods.cedioOne_Put with the channel and 1 or 0. It then logs under that name with the channel and state. The other branches each use their driver's own digital-output put call, for example COMILX_DO_PutOne and CNet's cmnDoPutOne. The CEDLL call being used is probably the generic DIO entry rather than the one for this device's output path, so writes do not take effect. I'll switch the branch to cecnetDOOne_Put and keep the same arguments and the same errorCode assignment.

I'll change the log label to match, so errors trace to the right native call. The wrapper declaration for cecnetDOOne_Put in CEDLL still needs a look to confirm it exists with matching signature. I also need to check whether the matching get/read paths for ceCM01A use the same mismatched call. A hardware check should confirm that setting a channel true, then false, toggles the physical output and that errorCode reports success.